The stub classes in the record fakes namespace are hard to read and review. Every property getter and method uses locals named like sh_ followed by a long hex string, both for the delegate handed to the instance observer and for the local copy of the stub field. These names carry no meaning, differ in every member, and make it tedious to follow the observer, stub and call-base flow or to compare one stub with another. I want these locals to have short, meaningful names, applied consistently across the stubs, with behaviour left exactly as it is.

Each stubbed member in this class follows one shape. It fetches the InstanceObserver. If one is present, it builds a delegate for the member: BindProperty for the DataSize, RecordSize and Sid getters, and a new Func or Action wrapped around this.ToString, this.Clone or one of the two Serialize overloads for methods. It then calls observer.Enter with a declaring type. Next it copies the stub field (DataSizeGet, RecordSizeGet, SidGet, ToString01, Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) into a local, null-checks that local and invokes it. If the local is null and ___callBase is true, it calls the base. The two locals in every member have names like sh_d1b24aae… and sh_f8dddf02…. I can't tell what those names are meant to mean, and nothing in them says which local is the observed delegate and which is the stub.

Only readability is at stake. Both locals have exactly two roles everywhere, so I'll name them for those roles: observed for the delegate passed to observer.Enter, and stubbed for the copied field. Several method bodies already reuse the same hex name, sh_c107555362dd4d389c2fe72c2bac6a8e for the observer delegate and sh_fe86f2cb078e434ebe65828405bd8e5a for the stub copy, across ToString, Clone and both Serialize members. That shows the names were never tied to the member, so a fixed pair of role names fits.

I'll keep the local copy of the field and not invoke the field directly. The existing comment says why: reading DataSizeGet once means the delegate that passed the null check is the one invoked, even if the field is reassigned meanwhile. Renaming keeps that guarantee. Inlining the field would lose it. I also won't change any observer.Enter arguments. DataSize, RecordSize and ToString are reported against PageBreakRecord, while Sid and Clone are reported against HorizontalPageBreakRecord. The Serialize(ILittleEndianOutput) overload goes to PageBreakRecord and Serialize(int, byte[]) goes to StandardRecord. Those comments and types stay as they are. The extra arguments to Enter, out1 in one case and offset and data in the other, stay too.

One scoping point needs checking. In each getter, observed is declared inside the if (observer != null) block and stubbed is declared after that block in the enclosing scope. C# forbids a local in a nested block from sharing a name with one in an enclosing scope, but the two names differ, so that's fine. Each getter or method body is its own scope, so reusing the same two names across members doesn't clash. I need to make sure none of these members has a parameter or another local already called observed or stubbed. The parameters I can see are out1, offset and data, so there's no conflict. I still need to check the members I'm not editing here.

Other stubs in the same namespace use the same pattern, including those for HyperlinkRecord, HideObjRecord and IMargin. They should get the same two names so every stub reads alike. Otherwise one file would read observed and stubbed while the next still uses hex. I'll apply the rename in each of them and leave the declaring types in their Enter calls unchanged, for example StandardRecord for RecordSize in HyperlinkRecord and HideObjRecord.

No behaviour changes, so the main check is that the fakes still compile and the existing tests that use these stubs still pass. If something should be pinned down, a test with an observer attached can assert that Enter receives the same declaring types as before: PageBreakRecord for DataSize, HorizontalPageBreakRecord for Sid, StandardRecord for Serialize(int, byte[]). It can also check that a set stub field is invoked in preference to call-base.